The history test breaks when an ARC2025.arc archive is already in the data folder, which can happen depending on which other tests in the shared data collection ran first. It should always start from a fresh archive, so it passes in any order.

Right now the test signs in, saves a work order, and then pipes W_Orders.sql into sqlite3 against ARC2025.arc in DataFolder.FullPath. After that it inserts order 000000500 into the archive and points the MgmtData row at 'ARC2025 '. If the file already exists, probably from another test in the same "Data" collection, the schema script runs against an existing database. It may then fail on table creation, or leave old rows that collide with or add to the order the test expects. The outcome depends on test order.

I will delete the file just before the schema is built. File.Delete does not throw when the file is missing, so a clean folder is still fine. I could make the SQL script idempotent instead, but that means touching the shipped script, and old rows would still get in the way. A different archive name won't work either, because the MgmtData row names ARC2025. The test should still pin down that the history reads back the archived order.